The files in the Engine execution namespace have piled up stale `using` directives for namespaces they no longer reference, such as NT8 brokers, contract translation, risk and observability. This clutters the headers and creates false dependencies. Each file should import only what it actually uses.

This file imports the NT8 brokers, ContractTranslation, Futures contracts, Enums, Interfaces, Data.Repositories, Core.Execution, ExecutionRisk, FuturesRoll and Observability namespaces. As far as I can tell, nothing in its body refers to any type from them any more. They are probably leftovers from earlier refactors. They hide the file's real dependencies and could cause ambiguous-name clashes. I am keeping the System, Channels, logging, Core.Models, Core.Events, WELVORO.Data and Engine.Native imports, along with NullLogger's abstractions.

I am removing the directives by hand rather than adding global usings or suppressing the IDE0005 warning. Global usings would spread the same noise across the project, and suppression would hide the problem instead of fixing it. The main risk is an extension method or an alias whose only source is one of the dropped namespaces. The compiler is the real check here. I will do the same sweep in the sibling execution and runner files, including the two aliases that go unused (CorePositionIntent and FenrisIntent). No behaviour changes, so the test is a clean build with the existing suite passing unchanged.